Three fight and ride bugs need fixing. First, when the horse steps out of the wolf's hit box the wolf stops, but once the horse then leaves the wolf's radar the wolf never chases again. Second, the wolf's body can still be struck on the head after its health reaches zero, which awards more experience and another bag. Third, when the horse dies under the warlock, his ride clock keeps running while the player continues without stars. Wanted: the wolf resumes its chase, hits on a dead wolf do nothing, and the clock stays frozen until the ride really continues.

In agentTarget, the wolf stands still when the horse breaks contact with its hit box: the NavMeshAgent is disabled and the wolf plays idleNormal. When the horse later leaves the radar, the exit branch re-enables the colliders, clears targetOK, calls agent.Resume() and sets radar back to true. Start and stopAgent leave the agent component disabled, though, and Resume on a disabled agent does not move it, so the wolf stays parked. I will enable the NavMeshAgent right before Resume. That is simpler than tracking in stopAgent whether the agent was turned off. A comment will record why the enable is needed.

The "glowa" head-trigger branch has no check on the wolf's state. After the killing blow the body remains for a moment until the horse leaves targetWolf, and any further head contact runs the reward path again. That means more experience and another bag. I will guard the branch with healthNr > 0. I prefer this to disabling colliders on death, because the death sequence probably still relies on those triggers, which I need to confirm. It also keeps the rule next to the reward.

In warlockRide, deathWarlock disables the ride button and leaves the odliczCzas coroutine alive, so the clock is only paused. Probably that pause comes from time being stopped. A continue attempt without stars lets time run again, and the coroutine keeps draining zegarBar while the rider lies dead. I will stop the coroutine in deathWarlock while Riding. continueRide already stops and then restarts odliczCzas when questRideActive, so it starts cleanly once. Its comment needs rewording because a death now stops the clock rather than pausing it.

The tests need to pin all three cases. For the wolf, after the horse exits the hit box while inside the radar, exiting the radar and waiting one second should re-enable the agent and bring the wolf more than 3 units closer. For the kill, a head contact on the body before it disappears should leave experience at 0.6 and exactly one active bag. For the rider, the ride has to actually start first, so the test drives the stick forward and waits about a second so the clock has some fill. Then, after a starless restart click and a 2.1-second wait, zegarBar's fill must be unchanged. The existing check that idle returns after stars are added continues to cover the restart.